When a view is waiting for a key, either for a multi-key chord prompt or to capture the next typed character, pressing Escape does not cancel the wait. The next key is still swallowed or inserted. Escape should end any such pending key prompt of the active view, so that the next key behaves normally.

The AbortOperation keyboard command only calls OnRequestAbortOperation on the form. The active view keeps its _nextKeyHandler, and it also keeps _captureNextCharacter. So after Escape, the view's OnKeyDown still hands the next key to the pending handler or capture. I'll have CommandAbortOperation clear the handler on the active view through SetNextKeyHandler(null), guarding for a missing view with a null check. I won't add a separate cancel method. Instead, I'll make SetNextKeyHandler treat a null handler as "no prompt at all" and also reset _captureNextCharacter. That way one call ends both kinds of prompt, and any other caller that clears the handler gets the same behaviour.

The test starts the form and makes the view read-only, so a captured character cannot change the file. It arms both CaptureNextCharacter and a next-key handler, then sends Escape through ProcessDialogKey and asserts that it is handled. It then invokes OnKeyDown with Ctrl+B by reflection. It must show that key.Handled stays false, meaning neither the prompt nor the capture took the key.